The 2D view's representation options have no way to ask for a wire representation or a tessellated one, so callers that want those modes cannot express them. The view code also still refers to the old names of the "object fully inside the frame" selection mode and of the "snappable objects only" drawing-rectangle option. It needs to follow the clearer names so the view builds and reads correctly.

Representation2D is a bit-flag enum with three members: MeshObjectsExact at bit 0, MeshObjectsContour at bit 1 and HiddenLineSection at bit 2. I am extending it with two more flags, one for the wire representation and one for tessellation, at bits 3 and 4, so they combine with the existing ones without overlapping. Where these flags are consumed probably still needs a look, since adding members changes nothing until something tests for them.

The rest is keeping up with renames elsewhere. In frame selection, the second test adds an object only when its polygon lies inside the frame. The name TouchedByFrame suggested the opposite, a partial overlap, which is really what HitByFrame does through the bounding box. That member is being renamed to CompleteInFrame, so I update the comparison and the explanatory comment. The logic stays the same: HitByFrame still uses the bounding-box overlap and the other mode still uses bpolygon.IsInside(selectionRect). Likewise, GetDrawingRectFlags.SnapableObjects becomes SnapableObjectsOnly, which matches the snapableObjectsOnly parameter that selects it when computing each list's test rectangle. I prefer renaming the uses to keeping aliases, because two names for one mode would bring back the ambiguity. Other references to the old names in the project probably need the same update. A test should check that each frame mode still selects exactly the same objects as before.